Role definitions lose their colour when they are saved and loaded again if the colour is a custom one rather than a named system colour. After reloading, such a role comes back with all colour components zero instead of the colour the user picked. Custom colours should survive the save and load round trip, and named colours and existing files should keep loading as they do today.

ReadFromXmlNode rebuilds _color by passing the "Color" attribute to Color.FromName. The attribute holds whatever Color.Name returned when the role was saved, with rd._color.Name as the default. For a known colour that is a readable name like "Red", and FromName resolves it. For a colour built from ARGB values, Name is an 8-digit hex string. FromName does not recognise that string, and the existing comment already notes that an unknown name gives a colour with all components zero. So any custom colour is lost on load.

I don't want to change the stored format. That would break files that already exist and would mean touching the writer as well. Instead I add a small helper, ColorFromSavedName. If the saved value is non-null, exactly 8 characters long, and parses as hex with the invariant culture, it returns Color.FromArgb of that value. Anything else still goes to Color.FromName, so named colours and the zero-colour fallback behave as before. The parse is into a signed int, which is right here because an alpha of 0x80 or higher overflows into negative values, and FromArgb(int) takes exactly that bit pattern. An 8-letter colour name made only of hex digits would be caught by the hex path. I should probably check whether any known colour name qualifies. Tests should cover a round trip of a custom ARGB colour with full alpha, a named colour, and an unknown non-hex name still yielding zero components.